When a player levels up after finishing a stage, they get no AP for it: the AP gift for the new level is never added, and the AP maximum in the top bar stays the old one. Levelling up should give the new level's AP gift and raise the maximum to that level's ap_max, and the top bar should show both.

Today this test plays stages 1-1 and 1-2 back to back. It checks that 1-2's exp reaches player level 2 and that the finish pop-up shows the level-up pop-up, which closes with its ok button. After continuing from the finish pop-up it only checks that there are no engine errors. Nothing confirms that the level-up changes AP, and that is the gap I need to fix. The new level's ap_gift has to be added to the current AP, and its ap_max has to become the new maximum. The top bar should then show both values. I'll extend this test instead of writing a new one, because it already ends right after a level-up. After clicking continueObj, it should assert that Member_Top/SushiAmount_Text reads "58" and SushiMax_Text reads " / 62".

The level-up logic probably lives elsewhere in the project, and it needs a look to confirm where AP and the maximum get updated on level-up. The AP-potion test also changes as a side effect. It sweeps stage 1-1 until AP is used up, and those sweeps now cross level-ups that refill AP. So its loop should stop once AP is below the stage cost, which I'm treating as 6. Then it should check the potion's 30 against the AP that was left, not against zero.